The operating-range setup for fluids enforces minimum and maximum pressure and temperature limits for the AGA8 Gross 1 and 2, AGA8 Detail, ISO12213 molar-composition and physical-properties methods, and for superheated and saturated steam. Today each limit is a bare number typed directly into the range logic. That makes the values hard to audit against the standards, easy to mistype, and likely to drift if the same limits are needed elsewhere in the UI. The limits should come from one shared, named source, and every fluid must keep exactly the ranges it enforces today.

Right now the range logic switches on `this.operatingRangeInfo.FluidName`. For each supported natural-gas method it assigns `minPressure`/`maxPressure` and `minTemperature`/`maxTemperature` from inline literals. Every pressure lower bound is 0.0000005. The upper bounds are 12000 for Gross 1, Gross 2 and ISO12213 physical properties, 275000 for Detail, and 65000 for ISO12213 molar composition. The temperature pairs are 263/338 for both Gross methods, 0/10000 for Detail, 225/350 for molar composition, and 250.15/338.15 for physical properties. A separate branch sets 273.15/2273.15 when the fluid is "Superheated and Saturated Steam". The temperatures are probably Kelvin, judging by the .15 offsets. Nothing in the code states the pressure unit.

The problem is that these numbers carry no name and no single home. Someone checking them against AGA8 or ISO12213 has to dig through switch cases. Anyone needing the same bounds elsewhere, such as for validation messages, would copy the literals again. The comment about the category 4 methods sharing a lower limit hints at this: a reader has to be told which numbers are meant to be equal.

I plan to replace each literal with a named member on the shared `Constants` class in `Welbetor.IA.Dyf.Fcw.UI.Common`, which means adding that using directive. I will keep one constant per method and bound, such as `Pressure_Gross1Min` and `Pressure_Gross2Min`, even where the values coincide today. Collapsing them into a single shared lower-bound constant would be shorter. It would also couple methods whose standards could diverge, and the per-method names map one-to-one onto the switch cases.

I also considered turning the switch into a dictionary keyed by fluid name. That would restructure the control flow and change behaviour for names not in the table, so I am leaving the switch and the string case labels exactly as they are. Only the sources of the assigned values change. Unrecognised fluid names still fall through without touching the min and max values. The steam branch keeps its own equality check. The explanatory comments stay.

The main risk is a transcription slip. Each `Constants` member must hold exactly the value it replaces, including 0.0000005 and the fractional temperatures 250.15, 338.15, 273.15 and 2273.15. I also need to confirm that the members are declared as doubles, or something that assigns cleanly into these fields without truncation. An integer-typed constant would silently drop the .15. I still need to check whether these members already exist in `Constants` or have to be added, and whether they are `const` or static readonly. Either works here because they are not used as case labels. I should also check that no other `Constants` type in the imported namespaces makes the name ambiguous.

A test should go through every supported fluid name and assert the resulting minimum and maximum pressure and temperature against the literal values listed above. That pins the behaviour independently of the constants. It should also cover the steam branch, and check that an unknown fluid name leaves the bounds at whatever they held before. That way, a later edit to a constant that breaks a standard's range shows up as a test failure and not as a silent UI change.